The country-code form's code has small readability problems. It has a redundant using of its own namespace. Every new form it opens is held in a variable named R, which says nothing about what it holds. One array initializer has needless parentheses. The behaviour should stay exactly the same, with the naming made consistent with the other forms in the project so the code is easier to read and maintain.

The form sits in the Peldalio namespace but also imports it with a using directive, which does nothing. In three places it creates a form, calls Show and Activate, then disposes or closes itself. Those places are menuItem1_Click opening frmCountryCodeStart, and the two completion paths opening frmMain after the "All numbers had countrycode already set!" and "Countrycodes has been fixed! :-)" messages. Each time the local is called R. I'm renaming it to formPointer, the same name I'm using in the FileAs form, so the pattern reads the same across forms. I'm keeping the behaviour and not pulling the show/activate/dispose sequence into a shared helper. That would touch more forms than this cleanup intends. The wrapped PhoneNumber in the SubItemStrings initializer is just noise, so I'm dropping the parentheses.

Nothing here changes runtime behaviour. The renames are local and the using removal doesn't affect name resolution, since the code is already inside namespace Peldalio. The Close then Dispose ordering and the bare braces around the frmMain blocks stay as they are. The other files get similar tidy-ups, including a renamed timer handler wired in the designer and a fixed field spelling. These are compile-level changes, so the main check is that the project builds. It's also worth a manual run through both exit paths and the menu item, to confirm the right form appears and this one goes away.